The scene buffer width and height getters copy m_imp into a throwaway local pointer before passing it to the native call. The extra variable adds noise and says nothing. The getters should read plainly and return exactly the same values as they do now.

Right now, when m_imp is non-null, the width getter assigns it to a local TelveLix.LTISceneBuffer* named pSceneBuf and passes that to Module1.GetSceneBufferWidth. The height getter does the same with GetSceneBufferHeight. The copy serves no purpose. It is the same pointer, nothing changes it in between, and it is used only once. I want to pass m_imp straight to the native call. The null check on m_imp and the else branch stay as they are, so the null case behaves the same.

This is part of a wider readability pass. Neighbouring files are getting similar edits: meaningless temporaries removed, and names like num, array and A_0 replaced with descriptive ones. A test only needs to pin down that width and height still come back the same for a populated buffer, and that the null-m_imp path is unchanged.